The event handler stubs in this page class's region, from Recordset_Selecting through Row_Updated, are full of leftover template comments like "Enter your code here" and commented-out Response.Write calls. They add noise without explaining anything and make the class harder to read. Tidy these empty handlers so they hold only what matters. No behaviour may change, and Row_Updating must still return True.

Each handler in this region is an empty body with a blank line and placeholder comments. Some say "' Enter your code here". Others are commented-out debug writes like "'Response.Write("Recordset Selected")". Row_Updating also carries a note about returning False and setting CancelMessage to cancel, and its only real statement is Return True. None of this text runs, so it is clutter. The debug writes also hint at output nobody wants turned back on. I keep every signature as it is: Recordset_Selecting, Recordset_Selected, Recordset_SearchValidated, Recordset_Searching, Row_Selecting, Row_Selected, Row_Rendering, Row_Rendered, Row_Updating and Row_Updated. Other code probably calls these hooks, so I only empty the bodies.

I thought about deleting the stubs outright. That would break callers that expect the methods to exist, and the call sites would still need checking. Trimming the bodies is the low-risk choice. The one item worth thinking about is the cancel hint in Row_Updating. It documents a contract, but the section header comments stay, and the rule can be looked up where Row_Updating's result is used. The Return True must stay. Nothing needs a new test. A build confirms the signatures are intact, and any existing update test should still pass, since Row_Updating still returns True.